The CFReDoc SOAP senders still name the script document as ScriptInterface.IScriptDocument and import TaxElements.Mapping.Common.Util. This no longer matches how the rest of the mapping code refers to the document. They should take the same document type as the other mapping classes so the project builds consistently.

CFReDocSOAP keeps its tax document in a private taxDoc field and takes it through its constructor. Both are typed as ScriptInterface.IScriptDocument, and the file imports TaxElements.Mapping.Common.Util. Newer mapping code, such as the TPF-1U barcode class, uses IScriptDocument by its bare name. So the interface is probably reachable that way from the TaxElements.Mapping namespaces, and the ScriptInterface qualifier and the Util import are probably stale or no longer resolve. I could add a using alias to keep the old qualifier working, but that would leave two ways of writing the same type. It is simpler to drop the qualifier and the import.

CFReDocSOAPChilkat has the same field, constructor and import, so it needs the same edit. Before I remove the Util import, I still need to confirm that nothing else in either file uses a member from that namespace. The build should compile cleanly. Callers that construct either sender with a document should still bind to the constructor unchanged.